The console client tests for submitting a production order assume the sample order prodorder.xml asks for 2 copies. We want the sample to request 3 copies, so that an order passes through an in-process state where only part of the copies are done. The tests should match the sample and check the copy counts in the status updates and in the printed order description.

The first test submits prodorder.xml and expects two status updates from PS1. The first is InProcess with CopiesDone="1" of Copies="2", and the second is Completed with CopiesDone="2" of Copies="2". With only two copies, the single intermediate update lands on the copy before the last, so it says little about progress through a longer run. The second test runs subod in nonDurable mode and checks the CProductionOrderDescription line, which currently prints Copies=2. Once the sample order file (not part of this test code) asks for 3 copies, both tests need to expect 3. The description line should read Copies=3. The InProcess update should show CopiesDone="1" of Copies="3", and the Completed update CopiesDone="3" of Copies="3".

I'll leave the rest alone. The image order still expects one copy from IS1, and the other description fields stay the same. I'm not adding an expectation for CopiesDone="2". It isn't clear the simulated server reliably prints every step, and Expect probably finds matches in order anyway, so the tests pin down the first partial step and the final count. I still need to check that the prodorder.xml sample and any server-side simulation really produce 3 copies. If they don't, these expectations will hang or fail.